The lat/lon to UTM conversion code is harder to read than it needs to be. The datum lookup wraps the match method in an explicit predicate object. The "ddd_mm_mm" and "ddd_mm_ss_ss" parsing branches copy the input into a scratch variable that is reassigned halfway through. The final point is stored in an intermediate before being returned. I want this tidied so the parsing clearly reads from the latitude and longitude strings it works on. Behaviour must not change: the same inputs give the same values, and the same bad inputs fail the same way.

The conversion routine first looks up the datum with Datums.datumList.Find, passing new Predicate<Datum>(datumMatch). The XML loading path does the same. It then checks the N/S and E/W characters and branches on format. In the "ddd_mm_mm" branch it sets a local currData to lat, slices degrees and minutes out of it at the first space, then reassigns currData to lon and repeats. The "ddd_mm_ss_ss" branch follows the same pattern with two spaces. At the end it calls con.convertLatLonToUtm, assigns a new Point(con.x, con.y) to utm, and returns utm.

None of this is wrong, but it is noisy. The explicit Predicate construction is redundant, because C# converts the method group datumMatch to Predicate<Datum> implicitly. The currData variable is the bigger problem. Because it is reassigned from lat to lon mid-block, a reader has to track which string it holds at each Substring call. In the seconds branch those calls nest IndexOf two deep. Using lat and lon directly makes every expression say which string it slices.

I am keeping the Substring/IndexOf arithmetic exactly as it is rather than switching to Split or a regex, even though that would be shorter. The comments next to this code describe specific behaviour. The value is split at the first space. With no space, IndexOf returns -1, Substring throws, and the catch handles it. The seconds format relies on single spaces. Split would tolerate or misread inputs differently, for example extra or trailing spaces and missing parts, and that is a behaviour change I don't want in a cleanup. Substituting lat and lon for currData is purely textual within each half, so the indices and the failure modes stay identical.

For the return, I can return new Point(con.x, con.y) directly. One thing still needs a look: whether utm is a local or a field of the class. If it is a local, dropping the assignment is harmless and the declaration may become unused, so I should remove it or expect a compiler warning. If it is a field that other members read after conversion, removing the assignment would silently stop updating it. In that case I must keep the assignment or confirm nothing reads it. I will check its declaration and usages before committing to this.

The edge cases to preserve are those the comments spell out. A value with no space must still cause an exception that the surrounding catch handles. Lowercase direction letters must still be rejected. A status other than "ok" from ConvertDegRad.getRadians must still throw its status text. Since datumMatch presumably compares against the _datum field, both call sites must still set _datum before calling Find, as they do now. Passing the method group does not change which method is invoked.

A test should pin down outputs before and after for representative inputs. I would use a "ddd_mm_mm" pair such as "44 2.7333" and a "ddd_mm_ss_ss" pair such as "44 2 44", both with N/S and E/W, and assert the UTM x and y match the current values. It should also confirm that a value without a space still fails through the existing error path, that lowercase 'n' is rejected, and that XML-loaded location sets still resolve the same datum.